The inventory journal screen is out of step with the shared data-access and reporting layer. Its filter preferences are stored under a generic journal key, with an application path passed in. Printing asks for the inventory transactions report type, not the journal's own reports. The temporary report file's folder is found by cutting the assembly path at the last backslash, which breaks on paths without one. The journal should keep its filter settings under its own entry and offer the journal's reports when printing. The temporary report file should be created reliably next to the assembly.

Today LoadPreference and SavePreferences both use ScanPreferencesEnum.Journal and pass m_oConfig.ApplicationPath to LoadPreferencesScanning and SavePreferencesScanning. The print path takes typeof(TransactionControl).Assembly.Location and cuts it with Substring and LastIndexOf("\\"). It then joins a new GUID file name with a hard-coded backslash and writes the search blob there. It asks m_oDataAccess.GetReports for SchedulerActiveReportTypes.InventoryTransactionsReport, which puts the transactions report list in front of a journal user.

I'll store the preferences under ScanPreferencesEnum.ScanFilterJournal and call the load and save overloads that take no application path, so the journal filter has its own entry. The same enum value has to be used on both sides, or saved filters will never load back. Switching keys means anything saved under the old Journal entry is no longer read. I still need to check what LoadPreference does when nothing is stored, because its comment only covers malformed values ending the read. Probably the screen just falls back to the defaults in a new JournalPreferences.

For the report file I'll use Path.GetDirectoryName and Path.Combine rather than keep the manual cut. With no backslash in the location, LastIndexOf returns -1 and Substring(0, -1) throws. The Path helpers accept either separator and don't double one up. The item-master adjustment print code has the same pattern and gets the same fix. I need to confirm that System.IO is imported in this file, since the existing code writes System.IO.StreamWriter fully qualified. If it isn't, Path must be qualified or the using added. The cleanup is unchanged: the comment says the file is deleted after the report dialog closes.

For the report list I'll ask GetAllScheduleActiveReports for SchedulerActiveReportTypes.InventoryJournal, passing the user. The data-access side probably now exposes this call, but I need to check what its leading true argument means. Reporting still receives m_oDataAccess, the file path and the user, and the ReportChooser wiring stays as it is.

A test should save a JournalPreferences through SavePreferences and read it back through LoadPreference, checking that doc types, dates, range and the location filter survive the round trip. The folder part of the temporary path should equal the assembly's directory and the name should end in ".xml". The chooser should only list reports of the journal type.